The workflow manager can pause a running recipe only with no time limit. Callers need to pause the current recipe for a given number of milliseconds, so that a brief hold does not depend on someone remembering to resume it. The timed pause should log and report failures, and raise the paused notification, just as the existing pause does.

Today this class offers only an untimed pause. That method logs the request, checks that Workflow and its Environment are not null, asks the workflow's controller to pause, raises OnPaused, and logs and rethrows any error. I am adding an overload, Pause(int MSec), that follows the same shape and hands the duration to Workflow.Controller.Pause(MSec). Putting the timing in this class with a timer or sleep and then calling Continue would be simpler, but the duration has to reach the nodes that actually run the steps. So the controller gets its own Pause(MSec). It checks readiness, sets PendingState to IsPausing, and forwards the call to an IFlowControl node. If the node is not IFlowControl, it returns without pausing anything, though its finally block still logs and calls NowReady.

The composite nodes also need Pause(int) overrides. One passes the call to every segment's controller. The other passes it to its Prerequisite when one exists. I keep OnPaused(null) and the same log text as the untimed path so that listeners cannot tell which kind of pause it was. I am not validating MSec here, and zero or negative values still need a look further down. A test should check that the duration reaches the controller, that OnPaused fires, and that a null Workflow throws after being logged.